When the card connection type is Customized, the message that reports display windows for all four ports is still built from the standard VCS layout. Ports therefore get windows that don't match the user's custom box arrangement. In customized mode the windows should follow the customized layout, and a port without cards should get an empty list.

The loop always goes over ports 0 to 3 and builds a window list for each. Right now it only checks `vcsLayout`: if the port is there, it adds one rect from `GetWindowRect` over that port's rects, and otherwise the list stays empty. Nothing looks at `cardConnection`, so a user who set up a Customized connection still gets window geometry from the VCS layout. That doesn't reflect their box arrangement.

I'll branch on `cardConnection == RxCardConnectionType.Customized`. In that branch the data comes from `boxLayout`, with the same one-rect-per-port shape built through `GetWindowRect`. I'm adding a `Count > 0` guard because a customized port can exist in the dictionary with no cards, and it's unclear what `GetWindowRect` does with an empty collection. Such a port should fall through to an empty list. The VCS path stays as it is in the else branch, and I'll update the comment to cover both cases. A test should check that in Customized mode the window comes from `boxLayout` rather than `vcsLayout`. It should also check that missing and empty ports yield empty lists, and that non-customized behaviour is unchanged.